The lobby scene script does not build. It imports namespaces that the project does not provide, such as SSJJ.Audio, the SSJJ.NetWork, SSJJ.Data and SDK groups, SSJJ.ConfigFile and Loader.Utility. It also carries several helper methods that depend on members and types the project lacks. I want this file trimmed so the lobby compiles together with the rest of the SSJJ code. Everything the lobby actually uses must keep working: the shader setter, the battle-report coroutine and the recharge placeholder. Until the file builds, no part of the lobby can run or be tested.

This part of the LobbyScene partial class in SSJJ.Lobby starts with a long run of using directives. Many of them point at namespaces the compiler cannot resolve: SSJJ.Audio, SSJJ.NetWork.Error and Proto, the SSJJ.Data cache, player, welfare and chat groups, SSJJ.SDKs.IOSRecharge, SSJJ.Login.UIMethod, SSJJ.ConfigFile, SSJJ.Sound.Component and Loader.Utility. Any one of them stops the build. The ones still needed are Loader, Loader.Model, SSJJ.Utility, SSJJ.Model, SSJJ.Login, LitJson, SSJJ.Sound, SSJJ.Channel and Pathfinding, plus the System and UnityEngine ones. SSJJ.Sound has to stay because BtnSounds lives there. I will drop the rest and check that nothing remaining in the file needs them.

Beyond the imports, several methods hang off members I cannot vouch for. modelRotationBack reads body, AvatarDjd and RotationY. It also logs on every frame and exits only when body is null or the angle lands within 2 of RotationY. Both SyncLoadUI overloads call AssetManager.LoadBundle and Application.LoadLevelAdditiveAsync, then spin on waitTimeDone before calling setGotoScene. JumpWithDelay sets waitTimeDone after a WaitForSeconds. gotoRecharge(int) needs SecondConfirmUI and TplManager.getYuanBaoBagDataById. The one-argument SetShader(GameObject) looks up objects tagged "Load_Shader" and then forwards to the Transform overload. These are probably leftovers from an earlier lobby flow, and I expect no caller uses them. Before deleting each one I still need to search the project for references.

The alternative would be to declare stubs for AvatarDjd, waitTimeDone, setGotoScene, SecondConfirmUI and the rest so these methods compile. I prefer deleting them. Stubs would keep dead code alive, and they would make the lobby look as if it had a scene-sync path and a recharge confirmation that do nothing. gotoRecharge is also wrong in itself: the delegate passed as the confirm action calls gotoRecharge(clickId) again, so confirming only brings the same prompt back and never gets past it. Removing it is cleaner than keeping a loop. goToRechargeTemp stays as the empty coroutine it already is.

Other files already supply what the rest of the lobby needs. A new partial of LobbyScene declares the widgets found by name, the getStr fallback, onCallRechargeUI and the purchase-failure message. Another file defines small types such as LobbyCountryUI, IKController, AssetMgr and WWWImageManger. The battle namespace moves from QUASATOR to SSJJ. So this file only has to shed what those do not cover. The two-argument SetShader(Transform, GameObject[]) stays, along with the public load_Shader_OBJinfo field and ShowBattleEndToReport. Any caller that relied on the one-argument SetShader must now find the tagged objects itself and pass them in. I need to confirm whether any such caller exists.

There are edge cases to watch. Removing a using can quietly change which type a short name resolves to if two namespaces both define it. BtnSounds, for example, should resolve only through SSJJ.Sound now that SSJJ.Audio and SSJJ.Sound.Component are gone. Nothing in the remaining code should need SSJJ.Utility's removed siblings, but the compiler will confirm that. The blank lines between the usings and the namespace stay, which is harmless.

The real test is that the lobby assemblies compile cleanly with no missing-namespace or missing-member errors. Then the scene should load to the idle lobby without exceptions. A small check should call SetShader with a Transform and an empty array to confirm it returns without touching anything. Another should open the recharge entry from the top bar to confirm it still goes through onCallRechargeUI rather than any removed path.